The blueprint service writes the blueprints container ID as a raw hex string literal in two places, once in the version mapping context and once in the parent lookup. This duplication is easy to get wrong and hard to read. The ID should be referenced by a single meaningful name so both uses always agree.

Right now the blueprint code passes "02b151407e694ac7a7ef838cf1908458" in two places. One is the Container of the ContentVersionMappingContext, with AllowSystemContainer set to true. The other is the call to _contentReferenceMapper.MapToInternal with allowHiddenContent true and validateAccessRights false, which produces parentId. Nothing ties the two literals together. A reader cannot tell that this is the system blueprints container, and if one copy were edited, validation and parent resolution would point at different containers. I'm replacing both with SystemContent.Blueprints so there is one source. I probably need to add that member to the SystemContent holder if it isn't there yet, or check how other system IDs are exposed there.

The value itself must stay byte-for-byte the same, because existing blueprints live under that container. Behaviour shouldn't change at all, including the hidden-content and access-check flags. A test should pin SystemContent.Blueprints to the expected ID and confirm that a created blueprint still resolves its parent there.